The enums in the ghost object and light code have meaningless names like PG and GameLight.NG. That makes the code hard to read and maintain. They should have descriptive names for the ghost fade type and the light colour, updated consistently everywhere they are used.

GhostObject declares its fade-mode enum as PG, with members FadeIn and FadeOut. The ghostType field and the switch in the timer update both use that name. UpdateIllumination tests the illuminated colour against GameLight.NG.Ghost. None of these names say what they mean, so every reader has to look up each declaration. I'll rename PG to GhostType, which fits the existing ghostType field. GameLight.NG is getting a colour-based name alongside GameLight's other enums, so this file has to follow it. Otherwise it won't compile.

The rename keeps member names and order, so serialized ghostType values, which are probably stored as integers, should still load. The bitwise Ghost check keeps its meaning. Every other reference to NG, OG or LevelObject.QG across the project has to move together, including LightTarget, BuildParameters and OverlapTrigger. The main check is that the project builds, and that a ghost object still fades in and out and still reacts to ghost light as it did before.